The IsoShip constructor wraps all of its setup in a redundant extra pair of braces, and the same oddity appears in the TronShip and VirusShip constructors. This makes the ship classes harder to read and inconsistent. The ship constructors should read as plain, flat sequences of assignments, with the same tuning values and unchanged behaviour.

In IsoShip, the constructor body holds a nested block. Inside it, the constructor sets mPlayerType to ShipType.Iso, creates a RibbonGenerator for the player index and tells it the ship type, then assigns movement speed, yaw, pitch and roll scales, boost and brake scales, energy usages and mMaxHealth = 4. The inner braces add a scope that declares no locals. They do nothing except push everything one indent deeper, which suggests a scope exists for a reason when it does not. TronShip and VirusShip have the same shape, so I am flattening all three in the same pass to keep them alike.

Because no variables are declared inside the block, removing it cannot change name resolution or behaviour. The one thing to get right is to copy every value exactly: 3.6f, 0.08f, 0.09f, 0.075f, 3.0f, 1.0f, 9.0f, 6.0f and 4. While I'm here, DataWraithShip has misindented class braces that I can fix. Its comment on the ribbon size also needs rewording so that it says 40.5 is measured from the centre line. No new test is needed. A check that a newly built IsoShip still reports these stats would pin down that nothing shifted.